The online dialog tests carry their own copies of things that every game test needs. Each class keeps its own queue of answers for the text panels and message boxes, hooks and unhooks the plugin's prompt itself, and has its own "push a dialog and run two frames" helper. Within the online tests, making a pupil and driving 探検準備 up to the helper request are written out in full several times. The tests should keep doing exactly what they do now, with that setup shared and each step written once, so new tests are shorter and cannot drift apart.

Today this test class sets up its own answers_ queue. Its constructor sets BririlinPlugin.ask_ to dequeue from that queue, returning null when it is empty, and Dispose sets it back to a lambda that always returns null. It also has a private Open that pushes a SubForm and runs two frames. The shared base class now provides all three: a protected answers_ queue, the ask_ hook in its constructor, the reset in its Dispose, and a protected Open with the same two-frame behaviour. So the local copies have to go.

Keeping them would not just be redundant. A private answers_ here would hide the base's field. The base constructor's lambda captures the base queue, so a test that enqueues an answer through the hidden field would feed a queue nobody reads, and every prompt would look cancelled. Setting ask_ here as well would at least point at the right queue, but it leaves two owners of one global hook. I remove the field, the hook in the constructor and the reset in Dispose, and rely on the base. Dispose still stops the server, clears BRIRILIN_SERVER, resets the player and Http.errorCode_, and then calls base.Dispose(), which resets ask_ before TestApp.Restore. The reset now simply happens inside base.Dispose(), after the server cleanup.

The second kind of duplication is local to this file. Building a pupil is the same four steps every time: new data.Character(0) with a name, NewGame(), type_ = 4, then AddNewCharacter. Those steps appear in the sortie helper for team A, in the stopped-server test, and in the loop that makes ミナ and ハル. I fold them into a small AddPupil(name) that returns the character. The loop keeps assigning to its outer pupil variable, so the last one made is still available afterwards.

Driving 探検準備 also appears three times. Depart already switches to frmGame_, opens TYPE_ADVENTURE_PLAN on areaData_[0] and stageData_[0], puts the pilot in qlist1_[0], presses A, waits, then presses A again, waits, and asserts that frmField_ is current. The ゆうやけ test needs only the first half, because it stops at the helper choice. So I split that half out as AskForHelpers(pilot), which returns the plan, and have Depart call it and then finish the departure. The ゆうやけ test calls AskForHelpers with the leader. Its old inline code was exactly those steps, including the ChangeCurrentForm, so nothing changes there.

One call site is not quite identical. The helper that registers そよかぜ and sends out its pupil used to open the plan without first calling ChangeCurrentForm(apdat_.frmGame_); through Depart it now does. I think that is harmless, and probably more faithful, since a sortie is planned from the base screen, and the same assertion on frmField_ closes it. Still, if that test behaves differently, this is the first place I will look. Its gun setup and the town setting stay before the call, as they were.

No production code changes, so the tests themselves are the check. Every test in this class, in the dialog tests and in the settings tests that now use the shared answers_, Open, Tap and TopForm must pass unchanged. In particular, the cases that enqueue answers have to receive them through the base hook. After each test, ask_ must be back to returning null, so a later test cannot pick up leftover answers.